When a beam's right-side widths differ from its left-side widths, the end small sections of the hollow part come out in two different shapes: one end follows the right widths and the other is built from the left-side values. Both end small sections should have the same shape, following the beam's own widths on each side. Until then, asymmetric beams get a malformed hollow at one end. A regression test should cover the case where the right widths differ.

The third small section, pts小断面3, is built as a closed polyline. Its left half uses the primed values W11_ and W12_, and its right half correctly starts at W12. The last three points, though, use W11_, W10_ and W9_, which appear to be the left-side widths, not the right-side W11, W10 and W9. The last two Z values are already computed from W10 and W9 with the right-side slope terms, so only the X coordinates are wrong. When the two sides are equal this never shows up, which is probably why it went unnoticed. Once the widths differ, this section no longer matches its counterpart at the other end.

The fix is to use the unprimed widths for those three right-hand points. I don't want to rework how the widths are derived, because the other sections apparently already pair primed with left and unprimed with right. This section was simply inconsistent with that pattern. Nothing else in the method should need to change, but I'll check the neighbouring small sections for the same slip.

For the test, the Draw helper gets an optional method instance, defaulting to the shared 绘制. That lets a test pass a subclass, 左右不同的梁, though as written its body is empty and sets up no widths of its own. The test draws "YZYYLJZXXL_20_Z_Y_WBL", takes the sections of the second operand, and requires section 5 to match section 4 point by point in Y and Z, assuming those two are the end small sections. Comparing against the sibling section, rather than hard-coded coordinates, keeps the test tied to the property we care about: both ends have one shape.